When debt restructuring is selected on this special-restructuring form, the rule that the first detail row's "债务人重组业务涉及的债务计税基础（1）" must equal A105100 row 1 column 5 of the annual return is not enforced. It only runs alongside the asset-transfer ratio rule. The form can also fail when no return data was passed in. The rule should apply to debt restructuring and be skipped cleanly when return data is absent.

In the validation method, the check comparing `rdgM_SB_SDSNBA_CZ_ZWCZ_MX.DataSource[0].XMJE1` against `dicNBdata["A105100_1H_5L"]` sits inside the same conditional block as the rule that the transferred-asset share must be at least 50%. That block is about asset transfers, so the debt-basis rule only fires when that branch is active. It does not run when the user has ticked `CbDebtRestructuring`, which is the one case where the rule matters. The check also calls `ContainsKey` on `dicNBdata` directly. If the window was opened without return data and the dictionary is probably null, that call would throw instead of just skipping the rule.

I'll close the asset-transfer block first and give the comparison its own condition: debt restructuring is checked, `dicNBdata` is not null, and the key is present. The message text and the `return false` stay the same. I'm not folding the debt check into another existing branch because it depends only on the debt-restructuring choice and on the return data being present.

Tests should cover four cases:
- Debt restructuring checked with a mismatched row-0 value shows the message and returns false.
- A matching value passes.
- A null `dicNBdata` does not throw.
- With debt restructuring unchecked, the comparison is skipped even when values differ.